Some local variable names in the menu drawing code don't say what the variables hold. In the inventory layout, the grid width is called `gw2`. In the market screen, the player's carried stacks are called `items2`. In the achievements page, a row count is called `colsTotal`. Each of these needs a comment or a second look to understand. Rename them so the code reads correctly at a glance. Behaviour and layout must not change at all.

In the inventory screen, `gw2` is the width passed to `Grid`. It is set to 1208 - 404, and the comment above it already describes it as the grid width next to the 380 px detail card. `gridW` says that directly. In the market sell column, `items2` holds `items.Inv.Stacks()`. The `2` suffix hints at a second copy of `items` when it is really what the player is carrying. `carried` matches the column's own comment ("what you are carrying"). In the achievements view, the value computed as (list.Count + 2 - 1) / 2 is the number of rows, because two achievements share a row and the nearby comment says 7 give 4 rows. Calling it `colsTotal` is plainly misleading next to `perCol`, so `rowsTotal` fits.

These are purely local renames. Every use sits inside the same method: the `Grid` call, the `Ui.Scroll` lambda that builds "mks." keys, the loop bound and the tuple deconstruction. No persisted keys or signatures change, so the UI ids like "mks." + Id and "ach.row." + r stay identical. I considered restructuring the achievements layout while I was there but want to keep this free of behavioural risk. No new test is needed beyond building and checking that the three screens render and scroll as before. Other variables in similar spots across the project probably deserve the same look.